The annotation and sheet-item enum members have been renamed in the shared core: text notes are now `AnnotationKind.TextNote`, graphic scales `AnnotationKind.GraphicScale`, and ordinary placed views `SheetItemKind.View`. The layout reader in the Revit layer still uses the old names, so the Revit side no longer builds against the core. It needs to use the new names so that sheet layout reading compiles and classifies items as before.

LayoutReader walks the elements on a sheet and assigns each one a kind. A TextNote gets a text kind keyed by its text. A non-title-block family instance is a scale or a symbol, depending on whether `AnnotationKeys.IsGraphicScale` recognises its family type. When it builds a SheetItem for a viewport, legend views become `SheetItemKind.Legend` and every other view gets the viewport kind. Those enum members have been renamed in core, so the old references to `AnnotationKind.Text`, `AnnotationKind.Scale` and `SheetItemKind.Viewport` no longer resolve. The same kind of rename runs through other Revit-side code too, such as PlaceableKind's DraftingView and DetailView in PlacerReader and the SheetAction members in the sheet code.

The fix is a plain substitution of the new member names. I leave the classification logic alone: the `IsGraphicScale` test, the exclusion of title blocks and the Legend check all stay as they are. I still need to check anything downstream that switches on these kinds by name, or that writes them out as strings in reports or JSON, since the text form changes with the name. A test should confirm that a text note, a graphic scale, a symbol, a legend and a plain view each map to the expected renamed kind.